When there is no saved game, the Resume button on the splash screen starts greyed out. After opening villain selection and pressing Back, Resume becomes pressable anyway, though there is nothing to resume. It should stay disabled unless a save exists, just as it is at startup.

In Start, resumeButton is made non-interactable only when SaveRestoreGame.SaveExists() returns false. ReturnToSplash is the coroutine that runs on Back. It disables backButton and re-enables startButton, but it also sets resumeButton to interactable true with no save check. So any trip into villain selection and back undoes the startup rule, and the existing comment in Start already admits this gap. The fix is to set resumeButton's interactable state directly from SaveRestoreGame.SaveExists() in ReturnToSplash. That also covers a save that appears or disappears between startup and returning. I could instead cache the state from Start, but a cached value would go stale, so querying each time is simpler. The comment in Start should drop the note about ReturnToSplash.

The splash test should open villain selection with no save, click BackButton, and assert that ResumeButton is greyed while StartButton stays pressable.